When the NPC war field's battle ends and its last save to the server gets no answer in time, and the save is not retried, the finalize command never finishes. It keeps processing forever. The screen has already started switching scenes, so the player can be left with a command that never reports done. A failed save already has its own error handling in the transaction, so the finalize step should not hang on it. The finalize command should end once the save attempt is over, whether it worked or not. A test should pin this down.

The finalize coroutine in the NPC war field's command calls onFinalize, which starts the scene switch. It then asks HeapManager.UpdateDirtyDao for a wait object and yields each frame while the wait object's IsSuccess is false. A successful flush ends the loop. A flush that fails, for example one that times out and is not retried, never sets IsSuccess, so the loop spins for good and the command's IsProcessing probably never clears. The waiting only needs to know when the flush is over. Whether it worked is the transaction's concern, and its own error path reports it.

So I switch the loop to wait on IsDone instead of IsSuccess. I considered checking for failure inside this coroutine and showing an error or retrying there. That would duplicate what the transaction already does, and it would fight the scene switch that is already running. Waiting on IsDone keeps the command's job narrow. I'll update the comment above the loop to say that it waits only for the flush to end and that a failure is reported elsewhere. I should still check that IsDone really turns true on the timeout-without-retry path. If it doesn't, this change alone won't help.

The test builds the war field scene with a WarFieldController and a BackgroundCharacterTalkController. It sets the controller's WarField by reflection, adds a FinalizedCommand and initializes it. To force a failed save, it disables the SakashoManager so no answer arrives and sets TransactionSetting.Timeout to zero. It then steps the player loop up to 60 times and asserts that IsProcessing is false. The cleanup restores the timeout to 30, re-enables the SDK, destroys the scene object, resets the loop and removes EventSchedule from the heap, so other tests in the engine-loop collection are not affected. I'll also widen the class summary comment to mention this case.